When an installed app's DisplayIcon points straight at an executable in its install folder, the scanner can hash the wrong file. Another executable in that same folder wins whenever it is listed before the icon's file and is larger. The file the registry names should be the app's identity, so its own hash should be reported. A larger copy of the same name in a subfolder should still win, and Preferred App should keep passing.

In the first pass, a file whose name matches preferredName competes by size, then by newer write time, but only when it sits in a subdirectory. The check that dir is not baseDir sends the icon's own file to the "any other file" branch. That branch records a file only while bestExePath is empty, and it also stores that file's size and date in maxSize and maxDate. So the first non-ignored executable in the listing becomes the placeholder with its full size. If it is larger than the icon file, nothing replaces it. The icon file is skipped because a placeholder already exists, and any preferred copy must also beat the placeholder's size. I want to drop the baseDir exclusion so the icon's own file competes too. I also want to stop the placeholder from recording its size and date, so any preferred-name file with a nonzero size replaces it. Only lifting the baseDir check is not enough, because a larger placeholder would still win.

The Preferred App case still needs a larger same-name copy in a subfolder to beat the icon's own file, and it should, since both now compete by size. Zero-size preferred files still do not compete. For the test I add a Root App whose icon is the second file in a two-executable folder, with the first one made larger. Directory listing order is not guaranteed, so the test reads the order from Directory.GetFiles before choosing which file to enlarge. It then asserts that the hash belongs to the icon's file.